In the face match search, unchecking a camera in the camera list has no effect on the results. The device searches every camera anyway, so captures from unchecked cameras still appear in the results grid and are included in the match count. Users who narrow a search to certain cameras expect to see only those cameras' captures, and they expect the count to reflect only those captures too.

LoadFCSearchResults in FormFaceMatchSearch clears the grid and builds a DataTable from every element in searchResult.MatchList.MatchElements. The device ignores which cameras were picked and returns captures from all of its channels. So whatever is unchecked in checkedListBoxFaceMatchCameras is never applied anywhere. Since the caller counts the elements after loading, the count is wrong in the same way.

I'll filter inside LoadFCSearchResults, right after ClearResultDataview and before the table is built. I'll remove from MatchElements every element whose ChannelID minus one equals the Slot of an unchecked Camera in the list. Removing in place, rather than just skipping rows in the grid, means the caller's count sees the same filtered list, which is the second half of the complaint. I match on unchecked items rather than keeping only checked ones, so an element whose channel is not listed at all stays as it is. MatchElements can be null, so the removal has to tolerate that. Channel IDs are one-based and slots are zero-based, which is why the offset is needed.

The test builds a Device with two cameras, Gate at slot 0 and Hall at slot 1. It calls Populate and unchecks the second item through the private checkedListBoxFaceMatchCameras field. It then loads a result with elements for channels 1 and 2. It should check that the grid's ColumnCamera values, excluding the new row, are exactly "Gate". It should also check that MatchElements is left with a single element, so the count is covered as well.